Two property getters in the view model build a value into a local variable and then return it on the next line. That temporary adds noise without adding meaning. The getters should return their expressions directly, so they read like the rest of the class and behave exactly as before.

The icon getter computes `differs` from `Config.Left?.ObjectListTables?.IsProjectItemDifferent(...) == true`. It then picks between "/Images/TableDifferent_16.ico" and "/Images/Table_16.ico", stores the result in `path`, and returns `path`. The export-tables getter does the same kind of thing. It projects `BatchSelectTables` into a list of `Tuple<string, DataTable>` built from each table's `TableName`, stores that in `tables`, and returns it. In both cases the local is named once and used only in the return. I plan to return the conditional and the null-conditional LINQ chain directly. I am keeping the `differs` local in the icon getter, because it names the condition and its comment explains the null handling.

This is purely a refactor, so nothing else needs to change. The `?.` still makes the second getter return null when `BatchSelectTables` is null, and `.ToList()` still materialises the list on each access. Existing tests, or a quick check, should confirm that the icon path follows `differs` and that null propagation still holds.